The lighting service interface exposes its group-to-gateway lookup under the unreadable name wuaeashjmn. Callers in LightingViewModel, such as group power on/off and sending lamp state to a group, depend on that name, which hides its purpose. The member should have a clear, descriptive name so the code reads correctly and is easier to maintain.

Right now ActivateGroupDevices, DeactivateGroupDevices and the lamp-state broadcast all go through Controller.wuaeashjmn(group) to get the gateways serving a group. Both LightingScope and CloudHub implement that interface member explicitly, and each implementation just forwards to a public FindForGroup(Group) they already have. The lookup itself is fine; the problem is that nobody can tell from the name what it does. The plain choice is to rename the interface member to FindForGroup, matching the public methods it already delegates to. That keeps the explicit implementations as one-line forwards and adds no wrapper or second name.

Because this is an interface member rename, every implementer and caller has to change together. That covers the explicit implementations in LightingScope and CloudHub, the three call sites here, the ILightingService declaration, and probably other callers I still need to find. Behaviour should not change. A test should check that activating and deactivating group devices still reach every gateway FindForGroup returns for the current group, and that the lamp-state send goes to all of them.